Buying chips sometimes credits one chip fewer than the dialog shows. Confirming a half-price purchase of 1000 chips can add only 999. The credited amount is worked out again from the money actually spent, and that result is cut short instead of rounded. Players should get exactly the chips they were shown. When the spend is capped at their whole balance, they should get the nearest whole number of chips for that money.

When the purchase is confirmed, BuyChipsDialog caps moneyToSell at the player's MoneyValue. It then computes coins as (int)(moneyToSell * 100 / 1.2f). The float division at the 1.2 rate rarely lands on an exact integer, so a value like 999.9999 truncates to 999. That is why the test has to accept a range of 999 to 1000 for a 12-money purchase. Truncation always errs downward, which cheats the player. Using Mathf.RoundToInt gives the intended chip count whenever the spend was not capped. I am keeping the recomputation from the money actually spent rather than crediting the displayed chipsToBuy, because the max or capped path really spends a different amount. Rounding keeps that path fair too, to the nearest chip.

The test should pin both paths. After halving and confirming, it should assert that exactly 1000 chips were credited. After max, the money should reach 0 and the credited chips should be within half a chip of money * 100 / 1.2. I will also update the test's comment to say chips are credited to the nearest chip, and update the code comment to say the displayed and credited amounts now differ only when the spend was capped.